The Q-MIDI model code no longer builds against the current audio and tooling libraries. They now live under the Nyquest namespaces instead of Quaneno. The IC series enum also names the NX1 chip `IcSeries.NX1`, and this file still says `IcSeries.Nx1`. The file also imports several namespaces it no longer uses, which clutters it and ties it to assemblies that may not be referenced. Please bring this file in line with the renamed libraries and enum. The pitch-range narrowing for NX1 projects must keep working exactly as before, so that supported pitch limits stay correct.

In two places this file computes the supported pitch range. In both it starts from PitchUtility.SupportedMinPitchNumber and PitchUtility.SupportedMaxPitchNumber, asks GetIcSeries for the series of the current demo setting, and narrows to the Nx1SupportedMin/Max values when the series is the NX1 one. The comparison is written against IcSeries.Nx1. The enum member is now spelled NX1, and related code elsewhere still compares against IcSeries.NX or IcSeries.Nxp. The file's using block also still points at the Quaneno.* namespaces, which have been renamed to Nyquest.*.

The fix is to repoint the imports and correct the enum member. I keep only the Nyquest equivalents this file actually needs: Audio.Idb3, Core, Gui and Md2FileConverter. I drop Bin2Html, Wibls and Audio.Html. I also drop a block of imports that appear unused here: the ParseMelody service and sheet-music UI, Q_Midi.Shared, the melody-generation enums, and the whole QMelody.UIComponentPlugin set. I keep Q_Midi.Converters, Service, Utility, View, ViewModel and QMelody.Ui.ViewModel. If any of the dropped namespaces was in fact used, the compiler will say so. Pruning them now is cleaner than keeping dead references to assemblies that are being reorganised. The alternative would be to alias the old member name or to keep both namespace sets. I reject that, because the rest of the codebase is moving to the new names and a shim would only hide stale references.

Both pitch-range sites must change together. If I update only one, the two would disagree about which series gets the narrower range. Whatever else still refers to Nx1, Nxp or NX for this chip probably needs a look too, so every check targets the same member.

A test should pin down that a project whose current demo setting resolves to IcSeries.NX1 gets the Nx1SupportedMinPitchNumber and Nx1SupportedMaxPitchNumber limits at both sites. It should also check that other series fall back to the general supported range. A plain successful build confirms that the trimmed imports are sufficient.